Filtering of reference entries in the topology panel gives wrong results. A firmware version selection can match entries that only list a similar version, such as one that merely contains the selected text. Leaving the power or voltage option blank either drops every entry or ends filtering early, so other active criteria are ignored. A blank option should mean "no restriction" while the remaining filters still apply, and firmware should match only exact listed versions.

Multi-version firmware strings are pipe-delimited, and the current check runs Contains on the whole string. A selected version like "1.1" therefore matches an entry listing "1.10|2.0". I want to split on '|' and require an exact element match with Array.IndexOf, not compare substrings. Single-version entries go through the earlier branch and stay as they are. I still need to check whether stored lists can have spaces around the pipes, because exact matching would then miss them.

In the power loop over voltageFilteredList, every branch depends on a specific option such as "HP", so a blank option adds nothing and the result is empty. I'll add each refInfo to powerFilteredList when selectedPowerOption is empty. The other two methods have the opposite problem. With a blank option they return the incoming list straight away, which probably skips any filtering that comes later in the method. Instead I'll assign the list to ipFilteredList or filteredRefList and let execution continue. The option checks that follow then fail harmlessly. Tests should cover "1.1" not matching "1.10|2.0" but matching "1.1|2.0", a blank power option keeping all entries in the loop, and a blank power or voltage option still applying the later criteria.